The test comments in the Jobs test classes begin with labels such as "Job 1:" or "Job 22:". These numbers point to a working list that readers of the tests cannot see. They mean nothing to anyone who meets the tests cold, and they will go stale as soon as that list changes. The comments should open directly with the behaviour each test pins down. The prose should stay otherwise the same, so that every comment reads on its own.

Each [Fact] in this test class has a comment above it describing the scenario. Examples are the developer console's --console start and stored login, the friends window's name check, renaming in the settings window, the portal login and register forms ending in the connection-error popup, and the sound, notification, avatar and e-mail settings. Every one of these comments starts with "Job N:", numbered 1 through 5 here. The sibling employee test file uses the same pattern with numbers such as 22 through 25 and 28, and 22 appears twice there. The numbers carry no information inside the code, and a repeated number over two tests shows they are not even unique identifiers.

The plan is to drop the "Job N:" prefix and capitalise the first word of what remains, so "the friends window asks…" becomes "The friends window asks…". I considered moving the numbers into test names or into a trait attribute. That would keep the tie to an outside list, which is exactly what is unwanted, and the test method names are already descriptive. I keep the wording and the line wrapping otherwise unchanged, so the change stays purely cosmetic. No code, assertions or method names change.

The same cleanup has to reach every file under the Jobs tests, not just this one, so I will search the project for "Job " followed by a digit to catch the rest. Multi-line comments only need their first line touched. Since nothing executable changes, no new test is needed. Building and running the suite simply confirms nothing else was disturbed.